When a report template has more than one page with different sizes or margins, exporting brings every page back with the last page's original margins, height and width instead of its own. Later exports from the same loaded template then start from wrong page settings. ExportToPDF also leaves the overridden sizes, margins and footer in place if preparing or exporting throws. Reloading a report, loading a prepared report, or setting the header or footer font again keeps the old objects alive instead of releasing them. Each page should get its own settings back every time, even after a failure, and replaced objects should be released.

Today SetMargins loops over _report.Pages and writes each page's LeftMargin, TopMargin, RightMargin and BottomMargin into single float fields. Each page overwrites them, so only the last page's values survive, and RestoreMargins then applies those to every page. SetPageHeight and SetPageWidth work the same way: they return one float, the last page's old size, and the paging export path assigns that prevHeight to all pages. ExportToPDF keeps fOldHeight and fOldWidth in local floats and has the same flaw. With a single page nothing goes wrong. With several pages of differing layout, every later export from the same loaded template carries the damage forward.

The cause is storing one value where there is one per page. I'll turn the four margin fields into List<float>, clear them at the start of the saving loop, and add each page's value in page order. SetPageHeight and SetPageWidth will return List<float>, and the export code will hold the old heights and widths in lists. To restore, I'll walk the same PageCollection with a running index. A dictionary keyed by ReportPage would also work, but the pages are never added or removed between the save and the restore. Enumeration order stays the same, so lists indexed in order are enough and simpler.

In the paging export path, prevHeight starts as null and is assigned only when bPaging is true. The restore loop is guarded by the same bPaging, so it never indexes a null list. Clearing the margin lists before each save matters, because otherwise a second SetMargins call would append after stale entries and the indices would shift. The save still happens only inside the branch that actually overrides margins, and _bMarginsSaved still guards RestoreMargins. When nothing was changed, pages keep the template's margins. I also need to find every other caller of SetPageWidth, since its return type changes. Any caller that assigns the result to a float must be updated to the list form.

ExportToPDF has a second problem. If _report.Prepare() or _report.Export throws, the size restore, RestoreMargins, and hiding the footer object with DoublePass reset are all skipped. I'll wrap only Prepare and Export in try/finally, with all the restoring inside the finally. The outer try/catch stays as it is, so the error still goes to the existing handling, but the report is back in template state first.

The resource issues are separate but in the same file. When preparation fails, the code builds a new FastReport.Report and reloads the template without disposing the old one. The prepared-file load does the same and needs a null check first, since _report may not exist yet on that path. Assigning HeaderFont or FooterFont in cases 4 and 5 drops the previous Font without disposing it. I'll dispose the old object before each replacement, checking for null where the old value may be missing. Before disposing the fonts, I still need to check whether anything else still holds a reference to them, such as a report object.

A test should load a template with at least two pages with different margins and paper sizes, then run a paging export and ExportToPDF. It should assert that each page's LeftMargin, TopMargin, RightMargin, BottomMargin, PaperHeight and PaperWidth equal their original values afterwards. A second test should force Prepare or Export to fail, for example with an unwritable output path, and assert the same restoration, plus that the footer object is hidden and DoublePass is false.